The zombie controller script, and several similar MonoBehaviours around it, carry clutter that makes them hard to read and keep up. There is a duplicated `using System.Collections.Generic;` directive. Members are prefixed with `base.` and `this.` where the prefix adds nothing. A coroutine ends with a redundant `yield break`. I want these scripts tidied into ordinary idiomatic Unity C# with no change in behaviour. The punch timing, the chasing and the turning toward the player must all stay exactly as they are today.

Today `ZombieController` does three things each update. Inside a try/catch, it plays the "Punch" animation and clears `isPunching` when the NavMeshAgent's `remainingDistance` is at most 2.2 and `isPunching` is set, then starts `WatiForPunching`. That coroutine waits 3 seconds and sets `isPunching` back to true. The update also sends the agent toward `PlayerManager.Target` and slerps its rotation toward a y-flattened `deltaPos` at `Time.deltaTime * 8f`. None of that is wrong. The trouble is noise: most calls go through `base.GetComponent` or `base.transform`, fields carry `this.`, one namespace is imported twice, and the coroutine ends in an explicit `yield break`.

This is a purely mechanical cleanup. Dropping `base.` is safe only if the class itself defines no `GetComponent` or `transform` that would shadow the inherited ones, and that probably holds, but I should confirm it. Dropping `this.` only needs no local or parameter named `deltaPos` or `isPunching` in scope. A trailing `yield break` after the last statement of an iterator does nothing. I'm keeping the odd coroutine name `WatiForPunching` and the empty catch as they are. Renaming or restructuring them would go beyond a no-behaviour-change tidy.

The same pattern appears in `FindPlayer`, `KillingPlayerByPolice`, `PoliceAgent`, `GunSwitch`, `CivilianRunToDestination`, `shieldUp` and `ShieldDown`, so I'll apply it consistently there. Verification is mostly that everything compiles and that play behaviour stays the same. A check worth making: a zombie still punches once within 2.2 units, then waits 3 seconds before it can punch again.